In `E03_Ursus_OnOpen`, the local that decides whether item actions on Ursus are enabled is named `incident`. It has nothing to do with incident state. It only records whether the current scene is something other than the library. The misleading name makes the method harder to read and invites mistakes when someone edits it. The variable should carry a name that says what it controls. Behaviour must stay exactly as it is: actions stay disabled in `E01_Library` and enabled everywhere else.

Right now `E03_Ursus_OnOpen` computes a boolean as `MAUWorld.Instance.CurrentLoadedScene != "E01_Library"` and stores it in a local called `incident`. It then passes that value to eight `MAUSL.HotspotActionEnabled` calls, always with `false` as the last argument. The targets are the Compass, Whip, RopeWhip, Rope and KeyScriptorium actions on `Ursus_OnOpen`, plus Whip, RopeWhip and Rope on `Ursus_Neck`. The comment above says exactly what the value means. The name `incident` clashes with the project's real incident APIs, such as `SetIncident` and `CheckIncidentState`, and suggests the value comes from incident state when it does not.

I'm renaming the local to `actionsEnabled`, because it is exactly the enabled flag handed to `HotspotActionEnabled`. A name like `notInLibrary` would describe the condition, but the flag's role at the call sites matters more to a reader. I'm leaving the expression, the scene string, the order of the calls and the trailing `false` argument untouched. This belongs with a broader pass that gives unclear locals meaningful names across the codebase, in the same spirit as `kegsLeft`, `logicCamera` and `video` in other scripts.

The rename is local to the method, so nothing else references it. The only risk is missing one of the eight uses, and the compiler would catch that. No new edge cases arise. For a test, I'd check that with the library loaded all eight actions are disabled, and that in any other scene they are all enabled, just as before.